The hook drawer in Survival.Drawers has scratch fields with meaningless names, `_vector2Temp1` and `_vector2Temp2`. It also routes its position through a throwaway local before assigning it to the transform. This makes the flat-distance check and the movement step harder to read than they need to be. The goal is clearer naming and less clutter, with behaviour left exactly as it is.

`HookDistanceAtCamInV2` projects the hook's transform and the camera onto the XZ plane and returns the clamped Vector2 distance between them. It stores those projections in two reused Vector2 fields whose names say nothing about their contents. I'll rename them to say which point each holds: the hook's flat position and the camera's flat position. I'm keeping them as fields rather than switching to locals, because the Set-into-field pattern is already in place and there's no reason to alter it in a readability pass. In the update step, `target` is only a copy of `_position` and is never used again, so assigning `_position` straight to `transform.position` does the same thing.

The sibling drawer uses the same pattern, so I'll inline it there too. Nearby I'll also inline the GetComponent returns in the raycast helper and rename the `db` loop variable to `tool`. Nothing observable should change. The return values of `HookDistanceAtCamInV2` and the per-frame hook position should match before and after. If anything, a test should just confirm that.